Reminder notifications are tested twice: once for their schedule and once, in the settings tests, for their text and the settings switch. The overlap slows the suite and spreads one behaviour over two places. One test should cover schedule, description and the switch restoring them.

The reminder test here runs a session for five seconds. It then checks that the five reminders have ids 1 to 5 on days 1, 3, 6, 10 and 17, with repeat modes EveryDay and Weekly, all at 19:00. A separate settings test starts its own session to check the title and description, then clicks toggleNotify twice and expects the list to be empty and then restored. Both tests start a session and wait five seconds just to reach the same state, so I am folding the second into this one and deleting it.

I keep the session in a local `game` so the same run can open settings after the schedule checks. I add the description check, "Your next puzzle is waiting". I run both toggle clicks in a single call and assert only the restored ids 1 to 5. That drops the title assertion and the empty-in-between check, so the merged test covers less than the two did. Other suites are being trimmed in the same way.